The static field in GlassBar that sets where the sliding loading-animation image stops is documented as "the width of the animation image", which is wrong. Its name also differs from the per-instance offset field by only one prefix letter. Both make the tick logic easy to misread. The field should be named and documented as the image's resting (maximum) x-offset, and the animation should behave exactly as it does now.

The static field s_cxLoadingAnimOffset, set to 15, is not a width. In the loading-animation tick handler it acts as an upper clamp. When animations are on, m_cxLoadingAnimOffset changes by m_iMultiplier * 5 and is capped at this value. Once it falls below -Renderer.AnimationStrip.Width, the timer is disabled. When animations are off and m_iMultiplier is 1, the offset jumps straight to this value. So the value is the x-offset at which the image comes to rest, and the summary comment saying "width of the animation image" sends readers the wrong way. The real width already comes from Renderer.AnimationStrip.Width. The name is also nearly identical to the instance field m_cxLoadingAnimOffset, which blurs the clamp line.

I'll rename the field to s_cxLoadingAnimMaxOffset and rewrite its summary to describe the resting offset. Both references in the tick handler need updating. The field is private, so other uses would only be in this class, and I should still check that no other method refers to the old name. The value and the comparisons stay the same, so behaviour shouldn't change. A test, if any, only needs to confirm the offset still clamps at 15 and the timer still stops past the negative strip width.